The client has no way to fetch the log of a parameter-check job from the common web service, and no way to ask the server to auto-fix the problems that log lists. Users want to see, on the client, what a check job found and trigger automatic repair, then see the updated log.

The client proxy class for the common service already exposes operations such as ExportParamPackageByAll. Each is a thin method marked with SoapDocumentMethod that uses the literal, wrapped style under ServiceNamespace, calls Invoke with the operation name and an argument array, and casts results[0]. Nothing here deals with check jobs yet. So I add two proxy methods in that same pattern. GetCheckLogs takes a job Guid and returns an array of logs. AutoUpdateCheckResultByLog takes the logs plus the job Guid and returns the logs after repair. Following the existing shape keeps the proxy consistent, so there is no need to regenerate it from WSDL.

The return type needs a client-side CheckLog class with the same shape as the server's ParamCheck.CheckLog. It also needs the enums it uses: Serverity, MasterEntityType, ObjType and ExceptionUpdateType. Each must be XmlType-tagged with the service namespace so deserialization matches. The enum member names must match the server's exactly, because XML serialization writes names, not values. That matters most for the Flags enums. A test should round-trip a log array through both calls against the service and check that every enum member and the JobId/CheckTime fields come back intact. It should also check that an empty job returns an empty or null array without throwing.